Across the code that spawns prefabs (the world map, HUD root setup, skill circles, bubbles, name labels and similar), every instantiation result is cast with `as GameObject`, even though the prefabs involved are already GameObjects. The casts add clutter, draw IDE warnings about redundant conversions, and would turn a later type mismatch into a silent null instead of a compile error. Please tidy these call sites so each instantiation yields a GameObject without a redundant conversion. Runtime behaviour must not change: the same objects get created, named, parented and activated as they are now.

Each site passes a prefab from `LocalAssetMgr` (`Load_UIPrefab`, `Load_DungeonStatic`, `Load_Map`, `Load_Actor`) to `Object.Instantiate` and then applies `as GameObject`. In `WorldMap`, the `worldMapGo`, `fogNameGo` and `prefab` locals are already declared `GameObject`, so the generic `Instantiate<T>` overload infers `T` as GameObject and returns a GameObject. The cast therefore does nothing. It only matters if the argument's static type were `Object`, and in that case a wrong type would come back as null rather than fail to compile.

My plan is to drop the cast everywhere and let overload resolution pick the generic form. I don't want a wrapper helper or a switch to `var` with explicit generics; the plain call is already correct and simplest. For `Load_UIPrefab` and `Load_Actor` I still need to check the declared return types. I expect they return GameObject, but if one returns `Object`, removing the cast will fail to compile on assignment to a `GameObject` field. That failure is the point: it shows exactly where the cast was hiding a weaker type. In `WorldMapBuildingNameCtrlMgr`, `var newRoad` still ends up typed GameObject, so the null check and the code after it read the same.

The same change applies across the HUD root bootstrap in `UI3DWidgetManager`, `LifeBarMgr` and the world map code, the skill-circle controllers, `BuildingSuspendedTipMgr`, `NetSceneBuffItem` and `NewUGCAttackHq`, plus probably more files with the same pattern. I'll grep the project for `) as GameObject` after `Instantiate`. Nothing here changes runtime behaviour, so the main check is a clean compile. A light play-mode check should confirm that the HUD root is created once and named "HUDRoot", and that the world map builds and fog names are parented under `new_world_static`.